Toggling filters on the MADRS plot can crash when a filter has no end dot yet, for example before any data has been plotted for it. Switching filters should just skip those filters and keep the plot working rather than throwing.

In MadrsPlotViewModel, the filter refresh loops over Filters.AllFilters twice. The first loop hides the end dot of every inactive filter, and the second shows the end dot of every active one. Both loops index endDots[filter] directly. If endDots has no entry for a filter, the indexer throws a KeyNotFoundException. That probably happens when a filter never got a plotted series, or the dots have not been built yet. So the gap is that AllFilters can list filters that endDots does not.

I'm folding a TryGetValue into each loop's condition and passing the retrieved dot to HideDot or ShowDot. A missing key is then skipped quietly. I'm not pre-seeding endDots for every filter, because that would mean making placeholder dots that stand for no data. The active-state check and the code between the loops stay as they are. A test should build the view model with an active and an inactive filter that have no endDots entry, toggle them, and check that nothing throws. It should also check that filters that do have dots are still hidden and shown correctly.